The text and label helpers in class B, which build wrapped item lists and read element parameters, still call members of class a by unclear one-letter names. These include the string width, the number formatting, the parameter read, the language lookup and the transaction failure preprocessor. Those members are not part of a under those names, so the project does not build and the calls cannot be checked. B should use the shared helpers that already do this work. Wrapping, formatting and translated names must behave as they do today.

In B, the list-joining routine decides for each item whether to append it with the separator or to start a new line with asa.auj.CF(). It measures the last line with global::A.a.e and multiplies by scale. If the result exceeds maxWidth, the item goes on a new line. Afterwards it takes the widest final line and returns it next to the text, formatted by global::A.a.A(width, 1). Other places in B also go through class a. The setting lookup uses a.A(element.Id, …, setting, false). The step names and the fallback parameter name use a.b. Double parameters and the rating value are formatted with a.A(value, false, 1.0, n, true). The transaction installs new a.asj() as its failures preprocessor.

The trouble is that the partial class a does not hold these members under those names. The new part of a says so outright: it only writes the members that PIC does not already hold under a readable name. So e, b, the numeric A overloads and the parameter A overload should resolve to PIC. Those are PIC.strlen_real, PIC.num_to_str, PIC.fcn_parameter_add and PIC.fcn_string_in_lang. The neighbouring file already made the same move, for example a.b becoming PIC.fcn_string_in_lang and a.A for views becoming PIC.get_open_view. I follow that pattern here rather than adding wrappers named e, b or A to a. Wrappers would only keep the unclear names alive, and they would add more overloads of A, which is already heavily overloaded in a with the dialog and notice methods.

The preprocessor is a different case. I keep it inside a and point it at deleteEFailPrepro, a readable name. I still need to confirm that this type exists as a nested class of a and implements IFailuresPreprocessor.

One formatting call needs care. The two-argument a.A(width, 1) becomes PIC.num_to_str(width, false, 1.0, 1). I spell out false and 1.0 to match the other callers, which pass false, 1.0, then the decimals. I leave off the trailing true that those callers pass. That is deliberate: the width string should be whatever num_to_str gives with its default for that argument. I should check that this default matches what the old call produced. The 1-decimal and 2-decimal calls for parameters and rating keep all their arguments.

I also add the PIC_V alias. The other changed file adds the same line, probably to settle which PIC_V is meant when names from namespace A and the SDK namespace meet. The small method a(int value) at the end currently calls A(value, (List<ElementId>)null). The overload it means takes the list first and the int second, so the arguments have to be swapped. With the int first, the call would bind to the wrong overload or fail to compile. I still need to check that overload's signature before relying on it.

A test should cover the wrapping. One item should just reach maxWidth once scaled and stay on the line. One just past it should move to a new line. The consecutive-number branch, where nextLine is split on the break string before being measured, needs the same check. The returned width must be the scaled width of the widest line, with one decimal. Double parameters should give one decimal and ratings two when the rating text is blank. The step names 0, 2 and 3 and the fallback parameter lookup should return the translated strings.